The NVIDIA global power backend refers to the driver's power-management setting by a bare hex literal in several places: the read, the delete, the available-values query and the inventory filter. It also hard-codes -160 as the "setting not found" status. Other parts of the app refer to the same setting by its decimal value, so it is hard to see that they all mean one setting, and a typo in one spot would go unnoticed. Every place should use one shared definition, and the backend should behave exactly as it does now.

In `NvidiaGlobalPowerSettings`, the id 0x1057EB71 appears four times. The read call passes it. The `otherSettings` hash filters on it so that the hash stays the same across a 1/5 change. The available-values query passes it, and `Delete` passes it. The read also compares the result against a literal -160 to decide whether a missing value counts as absent when `allowMissing` is set. Elsewhere the same setting shows up as 274197361u, which is the same number in decimal. That includes the review filter in the shell view model and the per-game plan builder. Nothing in the code links the hex form to the decimal form, and that is the real problem here.

`NvidiaGameSettings` already defines `StatusSettingNotFound` as -160. I will use it for the absent check rather than declare a second copy. `SettingPresent` already treats that same code as "not present", so the two stay tied together. For the id I will reference `NvidiaSettingsCatalog.Power`, which the review filter also uses. I will not keep local constants in this class, because that would bring back the split I am trying to remove. The per-game code uses `NvidiaPerGame.PowerId`. Whether that and the catalog value are one definition or two equal ones still needs a look, and ideally one refers to the other.

Behaviour must not move. The absent check still takes effect only when `allowMissing` is true and the status equals the not-found code. Any other non-zero status still goes through `Check`. The `otherSettings` hash must exclude exactly the same key as before, or stored contexts computed earlier would stop matching. That is the one place where a wrong constant would break things silently rather than loudly. The session handle, the profile handle, the capacity of 100 and the function ids passed to `Bind` all stay as they are.

A test should pin `NvidiaSettingsCatalog.Power` to 0x1057EB71 and check that it equals the per-game power id. It should also pin `StatusSettingNotFound` to -160. Then, with the same inventory, `otherSettings` should produce the same hash as before, so persisted contexts stay valid.